The project doesn't build cleanly. Many source files import namespaces that no longer exist or are wrongly spelled, such as purifier_api.PurifierApiExtensionMethods. Some also reference types that are missing. The file in the IndependentMultifile namespace carries several stale using directives. The code should compile again with only imports that actually resolve.

At the top of this file I find using directives for quasanix.purifier_api.system, StatisticFunctions, PeakCentroiding, filehandling, portability, Analysis and Iso. These probably point at namespaces that no longer exist in the project or that nothing here uses. Each one that fails to resolve is a build error, and the rest are noise. I'm dropping those seven. I'm keeping msparser, Sequence, Peptide, PurifierApiExtensionMethods, errors, internalclasses, denovo and the root quasanix.purifier_api, because those are the ones the code still relies on. I still need to confirm that no type in the body came from a dropped namespace.

Other files have the same problem. Their imports of purifier_api.PurifierApiExtensionMethods or quasanix.purifier_api.PurifierApiExtensionMethods become the top-level PurifierApiExtensionMethods namespace. Dead imports like Proteins, threading and io are removed there too. Aliases settle ambiguous names: PeakList and TaskNames.

Where types are simply missing, such as IPeakListSource, IAdditionalDataSourceParameters, RGB and the RatioColumnType and PurifierMatchProperty_s enums, I define them so references resolve. Stubbing the missing namespaces would only hide the problem, so I'm not doing that.

The check is a clean full build with no unresolved-namespace errors.